The test boot code does not reset the core's per-player count of currency purchases already made, or the coins a purchase gives. So the coin and stamina dialogs cannot be tested for remaining purchases and coin amounts, and one test's values can leak into the next. Every test should start from a clean reset of both.

Boot resets a long list of core-host tables before each test by calling their put functions with sentinel arguments. Examples are putAllBuyCurrencyTime(-1, 0) and putPlayerBuyCurrencyCost(-1, 0, 0). I want tests to set how many purchases the player has made through putPlayerBuyCurrencyTime, and the coins a purchase gives through putAllRewardCoin. Neither is cleared in Boot now, so a value one test sets could carry into later tests. I follow the existing pattern and call each with -1 as the "clear all" index and 0 as the value. I place each next to its sibling: reward coins beside the all-buy-currency count, and the player's count beside the player's cost. Whether -1 really clears everything in the host still needs a check.

The tests should pin this down. After the player's count is put at 1, the coin dialog should show 4/5, and after the core's answer it should show 3/5. It should also show 500 gained coins. The stamina dialog should show 1/2, and at 2/2 it should send nothing and show the VIP tip.